Deleting a finished torrent download wipes out its whole destination folder, including other downloads and the .torrent file kept there. Only that torrent's own files should go. Cancelling a web download also goes wrong. The download task throws instead of ending cleanly in Stopped, so callers cannot simply await it. The progress timer keeps ticking after a download is over. Client and status objects are not released. The speed figure can drift when progress arrives mid-sample. Downloads need to end cleanly and clean up only what they created.

Right now a torrent download sets Path to ToFolder and never changes it. Delete checks Path as a folder or a file and removes a folder recursively, so deleting a torrent removes all of ToFolder. That folder holds other downloads too, and often the .torrent file itself. The real content lives under ToFolder under the torrent's name, which only becomes known once status reports metadata and Name is set. So I start Path as null and set it to ToFolder combined with Name at the point where metadata arrives. For a single-file torrent the name is the file, and Delete already handles a file as well as a folder. Before metadata, Path is null, and Delete should then find nothing and do nothing. I also update the Delete summary so it no longer says torrents set Path to ToFolder.

On the web side, the awaited download can end as cancelled when Cancel is called. The existing catch only moves Downloading to Failed, so the cancellation escapes and the caller sees an exception. The completion handler already moves to Stopped in that case. I add a separate catch for OperationCanceledException that just lets the method return, and a finally that disposes the client. The start path already creates a fresh WebClient so old handlers are not reattached. I dispose the previous one first. I need to confirm client is always non-null there, probably from the constructor.

The timer never stops on its own, so Update keeps firing forever after a final state. I read State before calling Update, and stop the timer after that tick if the state is Complete, Failed or Stopped. Reading it first means the tick that stops the timer is one that has already pushed the final state out. A state that turns final during Update only stops the timer on the next tick, after it has been shown. In CalculateSpeed, numBytesReceivedTotal is written by progress events on another thread and read twice: once for the delta and once for the new baseline. Bytes that land between those reads are dropped from every sample. Reading it once into a local and using that for both fixes this.

The torrent status objects are created on every 100 ms poll and never disposed, so I dispose each one once I am done with it. That happens before the seeding return and after Percentage is set. Any other early exits inside that loop, such as the paused branch, still need a look so no path skips the dispose.

Tests should pin down two things. The cancel test can now await the download task directly and then assert the state is Stopped, rather than polling for Stopped and swallowing the task's outcome. The torrent test should call Delete after completion and check two things: data.bin is gone, and the .torrent file in the same folder still exists. That proves only the torrent's own content is removed.